Clean up redundant code in the XPost UI code. Some places cast a ListStore to TreeModel before passing it to a TreeView constructor, and some compare boolean results against true. This noise makes the code harder to read. Behaviour must not change.

In this file the constructor builds a ListStore named selectedBlogs and wraps it in a TreeView, casting it to TreeModel on the way in. ListStore already implements TreeModel, so the compiler picks the same TreeView constructor with or without the cast. The cast adds nothing and suggests a conversion that isn't needed. The toggle handler does the same thing in another form: it compares the bool from GetIter against true. Testing the result directly means the same thing and reads better.

I'm dropping both redundancies instead of rewriting the handler, because the goal is readability with identical behaviour. The users view in another file makes the same TreeModel cast, so I'll clean that up too to keep things consistent. Other files probably follow these patterns as well and need a look. No new test is needed. The existing behaviour of flipping column 0 on toggle should still hold, and a successful build confirms that overload resolution is unchanged.